Settings saved through the overloads for colour, SizeF, PointF, RectangleF and IStorable values never schedule a save to disk, unlike the simple-value Set calls. A change to one of those settings is lost unless some other write happens to trigger a save afterwards. Every Set call should persist its value the same way.

The class comment says Set calls for simple values schedule a save about one second later, and those overloads do it by kicking _saveMethod. The overloads for Eto colours, SizeF, PointF, RectangleF and IStorable only update _node: they remove the old item or node and write the new one, but never kick the save. So a window rectangle or a stored object changes in memory and is written to disk only if a simple-value Set happens to come later. The fix is to call _saveMethod.Kick() at the end of each of these five overloads, the same as the simple ones. I prefer this to flushing at once because it keeps the one-second coalescing, so a burst of changes such as dragging a window still produces one write. I also drop "for simple values" from the summary so the comment describes every Set call.

Clear probably needs a look too, to check whether it kicks a save. A test should set a RectangleF and an IStorable, wait past the delay, then reload the file and confirm both values come back.